When several betting patterns are combined, the reported betting label and pattern name come from whichever pattern was asked last, even if that pattern placed no bet. So a single real bet followed by an idle pattern loses its label and name. The result should report the pattern that actually bet.

Right now the loop over BettPatterns overwrites betting and bettingPtnName on every pass, whatever sts returned. Later, when stakes net to zero and no tie is set, the betcnt == 1 branch uses that betting value. So if exactly one pattern bets but an idle pattern comes after it, the branch picks up the idle pattern's null label and "none"-style name instead of the real one. I still want every pattern asked, since betcnt has to count all of them. The fix is to record a pattern's values only when its Betting label is non-blank. While betcnt is still zero, I keep updating anyway, so the all-idle case still returns the last pattern's values as it does today.

The comments at the top of the loop and at the betcnt == 1 branch need updating to describe this. A test should pin down that a betting pattern followed by an idle one yields ("P", "z"). It should also check that the existing all-idle case still returns (null, "none").